The design member label shows the detailed unity breakdown from the member's check under the wrong unity display setting. It should appear when the filter is set to show all, matching plates. The file also needs to build cleanly again, because Point3D is now ambiguous.

The label text for a design member checks `filter.UnityDisplayType` against `VADesignFilter.ETUnityDisplayType.Max`. When that matches, it pulls the `MemberCheck` from the `DesignMember` and writes out its unity. The plate graphic makes the same decision by comparing against `ShowAll`, so the member should compare against `ShowAll` too. That way one filter setting produces the same kind of label on both object types. The `check != null` guard stays as it is, so a member without a check still shows nothing extra. Whether `Max` remains a valid enum value still needs a look. I am not trying to keep it working here.

The other fix is the name clash. Another namespace in scope probably exposes a `Point3D` now. This file already aliases `Vector3D` to the Media3D type, so I add the same alias for `Point3D` rather than fully qualifying every use. A test should confirm the detailed unity appears only under the show-all setting.